The data point entry page is split across two partial class files, and both of them define the parameterless constructor. Each one calls InitializeComponent, and the class attribute is probably declared twice as well. As a result the page does not build. I want the page to have a single constructor that sets up the charts, loads the XAML, and then wires the expand/collapse taps on the placeholder chart and the rotated panel. Tapping either of them should still open and then close the chart panel.

This partial file has its own DataPointEntryView() constructor. It calls InitializeComponent, adds an AbsoluteLayout to ChartUI, and attaches TapGestureRecognizers to PlaceholderChartView and ExpandChart that both run OnExpanCollapseTapped. The other partial file, which is probably the main code-behind, also has a parameterless constructor. That one builds the chart objects and then calls InitializeComponent. Two constructors with the same signature in one class will not compile, and the XAML would be loaded twice even if they could coexist. I will keep the constructor that creates the charts and move the layout and gesture wiring to just after its InitializeComponent call, because ChartUI, ExpandChart and PlaceholderChartView only exist after that call. I will also drop the [XamlCompilation] attribute here, since the other partial probably carries it, and remove the usings that are no longer needed.

The ordering has to stay exactly as it was. The layout's position in ChartUI.Children matters, because the toggle handler indexes into it, so I still need to check that the index it expects matches what the add produces. A test should construct the page without throwing. It should then check that ChartUI gains the extra child, and that one tap on the placeholder opens the panel and a second tap on ExpandChart closes it.